When a multi-charge skill such as skill_1 is cast, the test only checks the internal charge count. Nothing confirms that the skill button's ring shows the spent charge. Players rely on that ring to see a charge was used and is refilling, so the test should cover it.

The test clicks skills' skill_1/btn and waits until other.fightCtrler.tagAttackMe equals king.tagId. It then asserts that shot.timesLeft is 2. That proves the charge logic works, but a bug that leaves the button's fill sprite at full would still pass. The visible state lives on the UISprite under skill_1/fill_num, so I want to read its fillAmount right after the charge check. The intent is that one of three charges leaves about a third of the ring empty, then it refills over fill_cd.

I won't assert an exact two-thirds value. The ring may already start refilling between the click and the check, and RunUntil steps time. A bound below 0.9f is loose enough to allow that and still tight enough to fail if the ring stays full. I'll put the fillAmount in the assertion message so any failure shows the actual value. This check goes before waiting for king to return to Idle, because by then more refill could have passed.